In the spectrograph docking panel, a device whose configuration section has no usable "Name" entry can end up with no matching entry in the device combo box. Pressing Scan when no spectrograph device is loaded can also fail while saving the scan count and exposure time. The panel should fall back to the device key as the name. It should also let a scan start without failing when no device is loaded.

When the panel selects the configured device, it reads confMachineDevice.GetString("Name",device) and assigns the result to comboBoxDevice.SelectedItem. When the user picks a device, it loops over the keys under "Spectrograph\\"+key and compares each name with currName. The key is passed as the default, but GetString probably still returns an empty string, or possibly null, when the entry exists but is blank. Then the selection doesn't match the combo entries, and the key lookup never finds the device. I'll treat null or empty as missing and use the key in both places, so the two lookups stay consistent. I should check whether the constructor that builds the combo entries needs the same fallback.

In the scan button handler, specDevice.NumScans and specDevice.ExposureTime are saved unconditionally, which throws when specDevice is null. I'll guard the save and leave the thread start as it is. buttonScanCallback probably has to cope with a null device too, and that needs a look. Tests should cover a blank name giving the key as the combo selection, and Scan with no device saving no settings and not throwing.